Two gold-related problems need fixing. First, switching scenes does not count as leaving the game, so the next launch can pay offline earnings for time already covered, and an absence gets paid twice. Second, spending gold makes the gold label count up from the old amount when it should show the new, lower balance straight away.

GoToScene stores the scene id and Leave_Scene_Time, but it leaves Application_Quit_Time untouched. The offline-reward check probably measures from Application_Quit_Time, so after a scene switch the old quit time still stands. The next open then pays the player again for an absence they have already collected. The fix that needs the least is to also write the current GetTimeForScend() value to Application_Quit_Time inside GoToScene. The scene-switch path then matches a real quit, and the reward logic stays as it is. I still need to check how the reward view reads those keys. A test should switch to scene 2 right after collecting a reward and confirm that OffLineRewardView does not open.

OnGoldLabelAni always animates from `from` to `to`. After a purchase that means the label counts from the old, higher amount, which reads as a gain. I want to animate only when `add > 0`. Otherwise I pass `to` as the start value, so the coroutine lands on the new amount almost at once. This keeps the single coroutine path and avoids a second code path for spends. A test should check that the label shows the reduced balance shortly after a buy.